When a manager edits the minimum profit or cross minimum profit for a course in one direction (directed or backward), the row ends up showing the server's confirmed value in the general margin field. The per-direction margin stays stale, so the table misrepresents what was saved. The confirmed value should land in the margin for the direction it was sent for.

Right now the min-profit handler works out `direct`: it takes the page-level `Direct` unless that is `CourseDirects.undefined`, in which case it uses `calc.Direct`. It sends that direction to `CourseMinProfitChange` and, on `res.Code == 0`, always writes `res.Value` into `calc.Course.MinProfit`. The cross-profit handler does the same with `CourseCrossProfitChange` and `CrossMinProfit`. So when the server updates a direction-specific margin, the client puts the value in the general field, and the direction-specific field the row probably shows for that direction keeps its old value.

My fix is to switch on the same `direct` value that was sent. `backward` goes to `MinProfitDirReverse` or `CrossMinProfitDirReverse`. `directed` goes to `MinProfitDirMatch` or `CrossMinProfitDirMatch`. Anything else, including undefined, keeps writing the general field as it does today. Branching on the value actually sent, not on `Direct` alone, matters because of the fallback to `calc.Direct`. The error path does not change: a nonzero code still throws with `res.Description`. Tests should pin that for each direction, in both handlers, only the matching field takes the server value and the other fields stay untouched. I should also check that the server really stores these values per direction.